When executeSQLs runs a batch of statements in one transaction, it ignores whether each statement succeeds. A failing statement lets the rest run and still commit, so the batch is only partly applied while the method reports success. A batch should be all-or-nothing, with a false result when any statement fails.

Right now executeSQLs begins a transaction with beginTrans, loops over sqls calling executeSQL(con, sqls[i], trans), throws away each bool result, and then commits. It returns false only for a null or empty array or a failed commit. So one bad statement in the middle is silently skipped, and everything else gets committed. The doc comment even states this behaviour. I'll check the return of executeSQL inside the loop. On the first false I call rollback(trans) and return false right away, without running the remaining statements or trying to commit.

The doc comment needs rewriting to describe the new contract. I should look at callers that relied on the old ignore-errors behaviour. A test should confirm that a failing second statement leaves the first unapplied, that later statements never run, and that an all-good batch still commits and returns true.